The payment form's code has confusing names that make the card-processing paths hard to read. The field holding the "please wait" dialog has a sample-style name, the EMV application label field is spelled inconsistently, and the local variable that holds the amount typed into the pay box is named as if it were a tender type. A later reader could easily misread what these values are. Please give them names that say what they hold. The form should behave exactly as it does now: same dialog text, same label truncation, same amount handling.

The form keeps one WaitForm instance in a field called waitform_sample1. It sets Info0.Text on it to "POSLink Is Processing, Please Wait" in both sale paths, shows "POSLink is Cancelling,Please wait" when the cancel handler runs and the dialog is visible, and closes it in an exception handler after aborting process2. The name reads like a leftover from sample code and says nothing about the field's job. I will call it waitForm. That matches the type name and tells the reader it is the one wait dialog for this form.

appLaB is the EMV application label. It is cleared to "" along with nameOnCard, emvAID, emvATC and emvTC. Later it is filled from the text between the APPLAB tags and cut to 20 characters. The odd capital B looks like a typo and sits badly next to emvAID, emvTSI and emvATC, so I will rename it appLabel. The extraction and the `Length > 20` check keep their exact logic. Only the identifier changes.

The most misleading name is tendertype. In both sale methods it holds txtPay.Text, which is the dollar amount the user typed. Right above it, paymentRequest.TenderType is set to "CREDIT", so a reader could think the local feeds the tender type. It does not. It is compared to "" and then passed to Convert.ToDouble, multiplied by 100 and sent as paymentRequest.Amount. I will rename it amountText in both places. I considered pulling the duplicated amount conversion into a shared helper, since the two sale methods repeat it almost line for line. I will not do that here. The goal is readability with no change in behavior, and merging the two paths is a separate decision that would be harder to review alongside a rename. I will also leave tendamount alone for now. It is a local that is used once, right where it is built, so it does far less harm.

These are private members and locals, so nothing outside the class should depend on them. The form may be a partial class, though, and the designer half or another method in this file could refer to waitform_sample1 or appLaB. I still need to search the whole project for every use, including wherever the wait dialog is shown and wherever appLabel is read for receipts or logging. Any use I miss will break the build instead of changing behavior silently, which is some comfort. The string literals, the cross-thread setting and the cancel and abort flow all stay as they are.

There are no new edge cases, because the values and control flow are the same. An empty pay box still sends an empty Amount. A non-numeric entry still goes to Convert.ToDouble as before. The label is still capped at 20 characters.

For testing, a clean build is the main check, since it proves every reference was renamed. After that I would run one sale and one cancel against a test terminal. The wait dialog should show the processing and cancelling messages, the amount should arrive in cents, and a long application label should still be cut to 20 characters in the parsed result.